The dependency-preparation and series-computation code in HydraulicSeriesTask is hard to read. Loop variables have cryptic or misleading names: the area loop variable looks like a typo, the attached-property variable is an opaque abbreviation, and the helper that handles both inflows and outflows calls each meter an "inflow". In addition, a result holding observed flow is named as if it held a volume, and a type mapping is looked up twice. I want this code renamed and tidied so it reads correctly and is easier to maintain, with no change to behaviour.

Today the dependency-building loop in HydraulicSeriesTask walks every `IArea` under the variable name `are`. It fetches the `HydraulicAttachedProperty` into `hap`. It copies `hap.Inflows` and `hap.Outflows` into locals and then passes them to `PrepareComputeDependencies`. That helper iterates its `flowMeters` argument with a loop variable called `inflow`, although it is called once for inflows and once for outflows, with `OutflowType` and `OutflowModelType` on the second call. A reader of the helper would reasonably assume it only deals with inflows, which is wrong. None of this is a functional bug; it is naming that misleads.

My plan is to rename `are` to `area`, `hap` to `hydraulicProperty`, and the helper's loop variable to `flowMeter`. I will also drop the two intermediate list locals and pass `hydraulicProperty.Inflows` and `hydraulicProperty.Outflows` straight into the helper. Each local is used only once, so inlining removes noise without losing clarity. The property getter is then read at the call site instead of just before it. That only matters if the getter has side effects or returns a fresh list each time, and even then each list is still read once per call, as before. The null and `HasAnyFlow` guard stays exactly as it is.

In `ComputeSeriesAsync`, the awaited enumerable is stored in `computeQueries` and immediately turned into an array. I will fold that into one expression: the awaited call wrapped in parentheses, then `.ToArray()`. The parentheses matter, because without them `ToArray` would bind to the task rather than its result. `ConfigureAwait(false)` and the cancellation token stay in place.

The model-versus-observed loop holds an `HydraulicObservedComputeResult` in `correspondingObsVolResult`. It is an observed flow result, either found in `flowResultObs` or computed on the fly by `HydraulicFlowComputer`, and is later handed to `ComputeVolumeModelAsync`. "Vol" is misleading, so I am renaming it to `correspondingObsFlowResult`. In the same block, the fallback query sets `Type = modelTypeToObsType[flowResult.Type]`, but that exact value is already in `correspondingObservedType` a few lines up. Using the local avoids a second dictionary lookup and makes it obvious that the query type matches the filter used to select `series`. The key is the same, so the value is identical and no new failure case appears. I am leaving the comment about "obs volume" alone; it still reads acceptably.

I considered going further, for example by extracting the fallback computation into its own method or changing how dependencies are collected. I am holding back because this is meant to be a pure readability pass, and mixing in structural changes would make it harder to confirm that nothing changed. Everything touched here is a local variable or a private method body, so no callers or other files need updating.

Existing tests should pass unchanged. If coverage is thin, I would want one test that feeds an area with both inflow and outflow meters, in the various combinations of `FlowTimeSeries` and `ModelFlowTimeSeries` being null or present, into the dependency preparation. It should check that outflow dependencies carry the outflow types. A second test should cover the path where no observed result exists: it should confirm that the on-the-fly query uses the observed type that corresponds to the model type, and that its result still feeds into the volume computation.